Timestamps from the server come out wrong. Seconds since 1970 are turned into dates as if they were ticks, so every last-login, withdrawal or registration date lands near 1970. The array debug logger also throws whenever an entry contains braces, such as JSON. Dates should be correct, and logging should never crash.

ConvertToDateTime takes the epoch and adds the value with AddTicks, casting it to long. A tick is 100 nanoseconds, so a Unix time in seconds only moves the date a few minutes past 1970. Callers in JsonData already divide 13-digit millisecond values by 1000 to get seconds, so the value here is in seconds, and AddSeconds is the right call. AddSeconds takes a double directly, which also removes the cast. The divide-by-1000 check is also dropped elsewhere so that it no longer depends on the digits containing "000". A millisecond value like 1699999123456 would otherwise skip the division and overflow the conversion or give a far-future date.

showArrayLog passes an already formatted string to AppendFormat as the format string. Any `{` or `}` in the data, such as JSON, makes it throw a FormatException. Plain Append keeps the text as it is. The comment in UserUpdate that warns about this can then lose its caveat. A test should give a 13-digit withdrawal time with no "000" in it and check that the withdraw-request alert still appears. That confirms the date is read correctly end to end.